In the event tab, refreshing the event data makes the channel combo fire selection changes as it is cleared and refilled. The app then treats these as if the user had picked a channel: it prompts and reconnects the reader that is already in use. Only a real user selection should trigger that prompt and reconnect.

When the tab refreshes, it calls display_combo_list(ret) to rebuild the channel combo and restore the selection, then calls Eventerror._UpdateTunnel(ret, seleCH) to read the events. Rebuilding the combo first clears the items, which sends the index to -1, and then sets the restored index. Each of those changes probably reaches SelectionChanged(). Today SelectionChanged() checks only that ChannelText.EventChannels.Count > 0. If that holds, it builds a Cmd1_01All and goes into the _MakeNfcReady path, so it asks the user and reconnects the reader while it is in the middle of a read.

I'll add a private boolean that is set just before display_combo_list and cleared after _UpdateTunnel, and SelectionChanged will return early while it is set. I'd rather do this than detach and reattach the event handler, because I'm not sure where SelectionChanged is wired, and a flag covers both the clear step and the restore step. One risk: if _UpdateTunnel throws, the flag stays set and later user selections are ignored. A try/finally would be sturdier, so I still need to check how exceptions flow there. A test should confirm that a refresh does not call _MakeNfcReady, and that a real selection afterwards still does.